The renu client's main view model no longer lines up with the current Client.Core library. Its names for barriers, download modes, cache behaviour, update priority, screens, notification levels, API status and device operation types have all moved on, and two names now clash with Client.Core's own. The view model needs to speak the library's current vocabulary again without changing what the user sees. That covers the taskbar progress state, jump-to-screen navigation, notifications opening for the most severe level, device detection once the API is up, and download mode on startup and cleanup.

Right now this view model is written against an older shape of Client.Core. GlobalProgressState treats the queue as Paused when the barriers include WaitingForUserInput, WaitingForUserInputOrBadNetwork or WaitingForDeviceToBeConnectedUsb. Startup calls SetDownloadMode with CoreDownloadMode.Active, fetches the application update with CacheBehavior.UseCache and starts it at CoreUpdatePriority.High. Cleanup drops the service back to CoreDownloadMode.Passive. Navigation switches on ScreenType.Device, MoreApps, Update and ManageApps. Notifications open straight away for CoreNotificationLevel.Fatal. Device detection runs on CoreApiStatus.Ready, and unsupported-device reports are skipped while the current operation is DeviceOpType.WaitForDeviceReady.

The library now uses different names for each of these. I map them one to one. The modes become Foreground and Background, the cache behaviour CacheOrServer, the priority Required, the notification level Critical and the API status Available. The screens become DeviceInfo, Free, MainUpdate and AppsManage. The restart operation becomes DeviceOpType.Restart, which matches the sibling view model: its finalizing and "do not disconnect" hints also key off Restart. The barrier mapping is the one place where the meaning, not just the spelling, needs care. The two old non-user barriers were about network and USB connection; the library now offers WaitingForUserRestart and WaitingForDevice. The Paused check keeps WaitingForUserInput and uses those two. I also update the summary so it says the queue pauses for the user, a device restart or the device, rather than the network or a USB connection. The message view model uses WaitingForUserRestart in the same way, which makes me fairly confident it is the right counterpart.

Two clashes are not renames. Client.Core now has a DispatcherHelper of its own, so with both namespaces imported the bare name is ambiguous. I add an alias that pins DispatcherHelper to MVVM Light's, the same alias the message and new-device view models get, instead of qualifying every CheckBeginInvokeOnUI call. The backup path default refers to Constants, which probably also resolves to more than one type now. I qualify it as Client.Core.Constants.BackupPath so the default value is unchanged. The modal service's NavigateTo now wants a second argument. DisplayNotifications passes null, which I expect to mean "no extra context", though I still need to check what that parameter does when it is null.

I keep the behaviour around these calls exactly as it is. The navigation cases still read pod, PodsToExpand and AppManage from the optional args and fall back to the zero enum value or AppType.Unknown. A null or empty notification list still leaves the earlier list and the flag alone. The app update is still started with a copy of the options. The skip on unsupported devices during a restart still logs the same line and returns early.

Other files move with this. The message view model's global message types and barriers change, UpdatesViewModel is new, and the new-device view model gets the alias and the new market segment names. I still need to look at the XAML bindings and any resource keys that might echo the old enum names, since they would not fail at compile time.

Tests should pin down several behaviours. GlobalProgressState should return Paused and set GlobalPercentComplete to 100 for each of WaitingForUserInput, WaitingForUserRestart and WaitingForDevice. A Critical notification should open the list, while a lower level only sets HasNewNotification. CoreApiStatus.Available should trigger device enumeration. An unsupported device seen during a Restart operation should be ignored. Cleanup should leave the service in Background mode. Each ScreenType should route to the matching m_navVM method, with the default argument used when args is null.